The doc comments on HeaderExportOperation and its IsUploading property carry parenthetical ADR numbers (ADR-005, ADR-007, ADR-012). Readers of the comments cannot resolve these references. The comments should describe the behaviour on their own, so the documentation stays clear without requiring knowledge of the design-record numbering.

Right now the class summary says it coordinates header export "(ADR-005)" and upload "(ADR-012)" attempts and exposes a frozen outcome notice "(ADR-007)". The IsUploading summary ends with "(ADR-005/ADR-012)". Those tags mean nothing in IntelliSense or in generated docs unless you already have the decision records open, and they go stale if the records get renumbered or superseded. The rest of each sentence already says what matters: the operation coordinates export and upload, and IsUploading reads the owner lock so the UI-thread panel and the background upload task see a stable value.

I'm only removing the parenthetical references and keeping the wording the same otherwise. I'm not adding links or moving the references elsewhere. Behaviour doesn't change, so there is nothing to test. Later I should probably search the project for other ADR tags in comments to keep the docs consistent.